The PDF printing test only shows that a file with a PDF header comes out, which a blank or half-rendered page would also satisfy. I want the test to prove the whole document is printed, including its first block. It should print an HTML page with a heading and a paragraph, check that both texts appear in the extracted PDF text, and keep the empty-file and completion event check.

Right now FolderIsPrintedToPdfAndEmptyFileIsReported writes note.txt and then checks three things: that note.txt.pdf exists, that its first four bytes are "%PDF", and the reported events. Those checks cannot tell a full render from an empty page or from one that drops the opening content. I'll switch the source to page.html containing an h1 heading and a p paragraph. The heading comes first, so if it is lost the test fails. Then I'll run poppler's pdftotext on page.html.pdf and write the result to stdout. The CI gets that tool from .ci/services/poppler.sh, and I'll add a comment pointing there. Running the tool also fails loudly if the PDF is missing or unparseable, so the explicit existence and header asserts can go.

pdftotext puts in newlines and a form feed at the page end, and the exact layout may vary. So I'll split the output on '\n' and '\f', drop the empty entries, and join the rest with spaces. After that the test can assert exactly "Heading Text". This adds a System.Diagnostics import for Process. The expected events change to name page.html, and EmptyFileDeleted empty.txt still comes first.